In the player's Read method, the local flag for stereo output has the same name as the player's Stereo property. Since VB ignores case, the local hides the property and readers can't easily tell which is meant. I want clearer naming with audio output unchanged.

Read currently snapshots the Stereo property into a local also called stereo, which has to be written as Me.Stereo. VB is case-insensitive, so from that point on every "stereo" in the method means the local and not the property. That holds for the channel count, the pan branch and the flag passed to Fx.Synthesize. It works, but it is confusing and easy to break if someone later edits one use thinking it is the other. I rename the local to two and read Stereo directly for the snapshot.

I keep the snapshot itself rather than reading Stereo at each use. It is taken once before the SyncLock, so ch, the per-sample branch and the Fx.Synthesize call all agree even if Stereo changes partway through the buffer. Nothing else has to change. A test should confirm that mono and stereo buffers, including the pan split, come out the same as before, and that Fx.Synthesize still gets the same flag.